The test helper that walks from the main menu into a level only reaches Map001. Several tests that need other levels copy the same four taps inline. The tests should be able to enter any named level through one shared path, so the navigation steps live in one place.

Right now GameTests.PlayLevel1 taps Campaign, Map001, Action and PageObjectivesOkButton. That is fine for the level-1 tests, but LessonTests, LevelDataTests and ScreenTests each repeat the same tap sequence for Map007, Map008, Map002 or a variable name. ScreenTests goes through hud.GetNodeByName rather than VisibleNamed. If the flow into a level ever changes, every copy has to be fixed. I'll generalise the helper so it takes the level name, leave the other taps as they are, and update the summary comment.

Keeping PlayLevel1 as a thin wrapper is possible, but one entry point is simpler. So the RulesTests callers here, and those in BoardTests, FlowTests, DeviceTests, LessonTests and GameTests, switch to passing "Map001". ScreenTests will now tap through VisibleNamed, which probably still finds the same node but is worth checking. No new test is needed. The existing ones, for example the Map002 world-name and tile-size asserts, already check that the right board loads.